The order lookup stops falling back too early. When no order is found at the current priority, it should keep stepping down through the lower priority levels instead of stopping at High. Separately, only real failures should be reported as driver errors with the unexpected-stop prefix. Today every error-type worker message gets that treatment.

When CurrentOrderIDObject comes back null or DBNull, the loop decrements ActualPriority and searches again. It only continues while ActualPriority is above MekmDa.PriorityTypes.High, so lower-priority orders are never searched. That matches the comment's "up to priority level 2", which is probably the limit the comment author meant to lift or mis-stated. I'll change the bound to PriorityTypes.LOW so the search keeps stepping down while ActualPriority is above LOW. I still need to check the enum ordering, because the decrement assumes higher priority means a larger integer. The comment should be updated to match.

In the error-reporting path, the decision is currently keyed on type == WorkerMessageType.Error. The comment says failures get the unexpected-stop text, so I'll key it on e.ErrorLevel being DriverErrorLevel.FAILURE instead. Non-failure errors then skip that branch, and what they get instead still needs a look.

Tests should pin down three things. First, a LOW-priority order is found when no higher one exists. Second, a FAILURE produces the error number with the prefixed text. Third, a non-failure error message does not take that branch.